When the device ID query fails, the serial number comes back as "00000000" instead of nothing. Callers can't tell this from a real serial. A failed query should produce no serial number, so callers can detect the failure rather than store a bogus value.

Right now the method sizes outbuf, calls KernelIoControl with IOCTL_HAL_GET_DEVICEID, and ignores both the return value and retsize. It then builds the serial from bytes 20 to 27 in hex without padding. If the call fails, outbuf stays all zero and the result is "00000000", which looks like a real value. The fix is to check the boolean KernelIoControl returns and return String.Empty when it is false, before the StringBuilder runs. That matches "no serial number" and needs no new type.

Checking retsize as well is tempting, but I'll keep to the return value for now. A call that reports success but writes fewer than 28 bytes probably still gives zeros, and that needs a separate look. Callers that compare against "00000000" or expect a non-empty string need checking too. A test should pin down that a failing call yields an empty string, not zeros.